Several identifiers in the FaceFinance code are misspelled or unclear. The year-length helper in the deposit calculator is called GetDaysOfYaer, a parameter is spelled "sourse", the weekly-period checkbox is named cheNed while its sibling is chkPer, and names like sender1 and flag say nothing about what they hold. This makes the code harder to search and read, and invites new typos. These names should be corrected throughout, with calculation results, totals and form behaviour exactly as they are today. The tests should keep passing against the corrected names.

The deposit calculator has a public helper, GetDaysOfYaer, that takes a date, builds 31 December of that year, and returns its DayOfYear. That gives 366 for a leap year and 365 otherwise, and the comment above it already cites 2024 and 2023. The result goes into DaysOfYear at every step of the interest calculation. It is used for the opening part-month based on dtOpen, for each month of the capitalization loop based on dtOpen.Value.AddMonths(i - 1), in both top-up branches and both no-top-up branches, and for the closing part-period, which uses dtNow. The logic is fine. The only problem is the transposed letters in the name, which make it easy to miss in a search and easy to copy wrongly.

I will rename it directly. I considered keeping the old name as a thin forwarding method for compatibility, but that leaves the typo in the API and gives two names for one thing. The method is public, so I still need to search the whole project, tests included, for other callers. Every call site in this calculator has to change together, because a missed one will not compile. The argument at each call stays exactly as it is. In particular, the closing period keeps using dtNow rather than the term's end date, because I do not want a rename to change any calculation.

The same clean-up covers other files. In the totals routine, the BindingSource parameter "sourse" becomes "source". That routine moves Position row by row to sum SUMMA_IN and SUMMA_OUT and then restores the position, and that behaviour stays as it is. In the reference-data editor, the key read before each dialog is called sender1, which wrongly suggests an event sender. It is really the EDIZM_ID, PERIOD_ID or CATEGORY_ID used to find the row again after Fill, so I will call it id. In the period dialog, cheNed becomes chkNed to match chkPer and chkPerList. The flag in butOk_Click becomes check, since it decides whether the record is saved. Because chkNed is a public field, I also have to update the designer code: the declaration, the creation, the Controls.Add, and the section comment. Any other code that touches it needs a look too.

The edge cases are mostly about not changing behaviour. Leap years still come from the date passed in, so a deposit that crosses into a new year still uses each month's own year length. A term inside the opening month still takes the i == 1 adjustment. An empty grid still shows 0.00 for all three totals. For the designer rename, I need to check that no event handler wiring or resource key still refers to the old control name, or the form will silently lose that binding.

The test helper Totals finds its grid by name through Get<DataGridView>, so the name it asks for must match the field on ReportsView. I will point it at dgDocs, which is probably the report grid's real name. Otherwise the helper fails at lookup rather than checking the totals.

For tests, I want the year-length helper under its corrected name pinned to 366 for a date in 2024 and 365 for a date in 2023. I also want a deposit calculation run before and after the rename, with and without capitalization, to give identical amounts. The reports test should still show the row count and the three formatted totals. For example, income 1500.25 and expense 320.10 should give a balance of 1180.15.